The music controller's sound methods — button, bonus, power-up and head-shot — play nothing today, and the sound setting is never checked. UI clicks and in-game events should play their assigned clips, and they should be silent when the player has turned sound off.

Right now MusicController holds four clips: buttonAudioClip, bonusAudioClip, powerUpAudioClip and headShotClip. Each Play method only calls CheckVolume, and CheckVolume has an empty body, so no clip ever plays. The controller never gets an AudioSource either, even though the MainMenu scene setup puts one on the MusicController object.

I'll fetch that AudioSource in Start and keep it in a field. CheckVolume will set its volume from the "SOUND" pref: 1 if the pref equals 1, otherwise 0. Each Play method will then call PlayOneShot with its clip. I'm using PlayOneShot rather than assigning the clip and calling Play because short effects can then overlap without cutting each other off. Reading the pref on every call means a change made in settings applies at once.

There is an edge case: a missing "SOUND" key reads as 0, so sound starts muted until the pref is set. Whether something sets it earlier, probably the preloader or settings code, still needs a look. Also, a Play call made before Start runs would hit a null audioSource. Tests should check that each method plays its own clip, and that volume is 0 when SOUND is not 1 and 1 when it is.